The API tests each seed whatever company setup they happen to need. The currency test creates the main and local currencies itself, and the shared host only creates the customer/supplier settings. The new invoice tests also need a company branch, invoice settings and both currencies. Every API test should start from the same ready company setup, so that no single test has to arrange it.

Right now the currency test in AccountsApiTests touches Client to start the host. It then loops over the Main and Local currency types, and when CurrencyDAO.GetCurrencyBy returns null it persists a currency of that type. The shared client in ApiHost only makes sure a CustomerSupplierSettingVO exists. Invoice tests will need a company, invoice settings and both currencies. Seeding them in each test would repeat this loop, and the result would depend on which test runs first.

My plan is to gather the one-time company setup into a single step in ApiHost, run when the client is first created. It covers the company branch, the customer/supplier settings, the invoice settings and the local and main currencies, each created only if it is missing, and then the session is cleared. Once that runs, the currency test can drop its own seeding and the Data.DAO.Accounts import. It still has to assert that the main and local currencies are found. Because it reaches the host through Persist and the later calls, those probably trigger the setup, but I still need to check that.